The connection-state flag on MainWindow is named `Conncet_Button`. The name is misspelled, and it suggests a UI button when it actually records whether a serial connection is established. Rename it across every MainWindow partial file, and keep the connect/disconnect behaviour exactly the same.

`Conncet_Button` is the flag that means "we are connected". It is set to true after a successful open in the connect path, once `_port` is known to be non-null. `AreDeviceToolsConnected`, `CanEditConnectedDrive`, `UpdateConnectionControlAvailability`, the model-selection guards, the PMSM availability logic, the CSV status text and the auto-discovery bail-out all read it. The typo, and the suggestion that it is a control, mislead readers. The doc comments also repeat the odd name, so they need the same treatment. I'll rename it to `_connected`, a private-field style name that sits alongside `_connecting` and `_closing`.

This is a pure rename, so every read, write and comment that refers to it has to move together. That includes the connect/disconnect toggle, `Stop_CommunicationAsync`, `ReleaseClosedSerialPortAsync`, and files I haven't checked yet, such as the declaration and the place where it gets reset on disconnect. The build will catch any code reference I miss. No logic changes, so tests only need to confirm that the existing connection-state behaviour still passes: button text, control enabling and the model-change refusal while connected.